In the Listening With A Purpose activity, the question text and the answer texts with their A–D letters are created with an "under sprite" relationship to the pencil. The text creation helper has moved to parenting text objects to a sprite instead. This call site should use that form so the texts belong to the pencil's hierarchy and the activity keeps building.

In this branch of the activity I create the question text plus four answer texts and four letter labels. Each label's letter comes from (char)(65 + i), so it runs from "A." to "D.". Every one of these goes through InitializeText with the named argument underSprite: _pencil. The helper's parameter is now probably a parent rather than an under-sprite ordering hint, so the named argument has to become parent: _pencil. It stays the pencil because these texts were already tied to it, and I'm not changing which object they hang off. Nothing else in the loop changes: the highlight colour setup and the additions to _answerTexts and _letterTexts stay as they are.

Other call sites of InitializeText elsewhere probably need the same rename, and I still need to search for them. In the placement test, the array passed to Concat<ISprite> now needs an explicit ISprite[] type. That suggests the text types may no longer share an inferable common type with buttons. A test should check that the question, answers and letters still draw in front of the pencil and still highlight correctly.